Traffic vehicles need to be assigned one of an exercise's traffic routes at random. Today the shared collection helpers can only add and remove while reporting whether anything changed. They offer no way to pick an item out of a list, so each caller would have to write its own pick.

CollectionExtensions currently holds only the Add and Remove variants that report whether the collection changed, such as RemoveWithCheck on a dictionary, which just returns the result of Remove. The traffic side now has routes to choose from, since Routes exposes GetTrafficRoutes as an IList<Route>. Something spawning traffic probably needs to give each vehicle one of them. I'd rather put a general RandomPick<T> on IList<T> here than inline a Random.Range call at the spawn site. The pick is generic and sits naturally beside the other list helpers. I'm also updating the class summary to mention it.

I'm using UnityEngine.Random.Range with integer bounds 0 and list.Count. The upper bound is exclusive, so every index is equally likely. An empty list has no valid index, and the indexer will throw. I'm documenting that the list must hold at least one item rather than returning a default, and callers can check HasTrafficRoutes first. A test should confirm that a one-item list always returns that item, and that repeated picks over a small list reach every element.